The progress-bar clamping in the download code carries explicit (long) casts on int.MaxValue and on the bar's Maximum that add nothing. They make simple bounds hard to read. I want them tidied here and in the matching download path elsewhere, with exactly the same clamping behaviour.

Today the bar's Maximum comes from response.ContentLength, clamped to the range from zero to int.MaxValue, so an unknown length of -1 becomes 0. Each chunk then raises Value, capped at Maximum. The casts on the constant and on progressBar1.Maximum are redundant. Math.Min with one int and one long argument already resolves to the long overload, because the int widens implicitly. Dropping those two casts changes nothing at runtime.

The cast I keep is the one on progressBar1.Value before adding bytesRead. It makes the sum happen in long, so it cannot overflow in int first. The outer (int) casts and the 0L in Math.Max also stay, because the results are still long. The code that fills _baseForm.progressBar1 gets the same treatment so both paths read alike. A test should check that a ContentLength of -1 gives a Maximum of 0, that a value above int.MaxValue clamps to int.MaxValue, and that Value never goes past Maximum.